The number formatting helpers misbehave under non-English cultures. When grouping is turned off, `Format` and its sibling remove only literal commas. In cultures whose group separator is something else, such as a period or a space, grouping stays in the output, and in cultures where the comma is the decimal mark the decimal point is stripped. Separately, `CheckRange` can throw on input that `IsNumeric` accepts, such as an empty string. It should return false instead. Both fixes are needed to make these helpers reliable for localized users.

`Format` calls `ToString("N" + _decimalPlace)`, which follows the current thread culture. When `_isSplit` is false it then does `Replace(",", "")`. That only works when the group separator is a comma. Under a culture like de-DE the comma is the decimal mark, so "1.234,50" turns into "1.23450", and the value is now wrong. I'll replace using `NumberFormatInfo.CurrentInfo.NumberGroupSeparator`, which matches what "N" emits because both read the current culture. The second formatting method has the same replace and gets the same change. I need to confirm that `System.Globalization` is imported for `NumberFormatInfo`. Hard-coding per-culture separators or formatting with the invariant culture would also change behaviour, and callers probably rely on culture-aware output.

In `CheckRange`, `IsNumeric` treats an empty string as numeric, so `decimal.Parse` throws on empty input. It probably also throws on anything `IsNumeric` accepts that the current culture cannot parse. `decimal.TryParse` with a false return keeps the method's bool contract and never throws. Tests should cover several things. Format 1234.5 with two places under en-US and de-DE (and a space-separated culture) with and without splitting. Check the sign handling, including "+0.00". Check that `CheckRange("", ...)` returns false rather than throwing. Check that in-range and out-of-range values still behave.